The Word requirements integration still declares and imports everything under the old Garsato product namespace. The rest of the client is moving to the Teamcenter namespace, so this module's resources class must live in Teamcenter.Client.TcReq_Word and import the Teamcenter counterparts. Otherwise it stops resolving types and cannot be composed alongside the renamed assemblies. Behaviour should stay exactly the same.

Today this code-behind for ModuleResources.xaml sits in Garsato.Client.TcReq_Word. It pulls in DocMgmt, Fx.Session, Fx.Utils, Fx.Common.AppMgmnt, Logging, the SOA exceptions schema, TcAppCommon with its Contracts, and its own ReqWordBehavior interfaces and launch behaviours, all under Garsato. The other add-ins are being moved to Teamcenter in the same pass: the Word add-in, the Outlook toolbar and the markup manager. Once that lands, these Garsato usings will no longer resolve. I'm doing a straight prefix swap on each using I keep and on the namespace declaration rather than adding aliases. A mix of both names would only hide leftovers.

I'm also dropping the Fx.ApplicationHost and Fx.ApplicationHost.IntLaunch imports instead of renaming them. I still need to confirm that nothing in the class depends on them, probably by checking that it compiles without them. The XAML's x:Class has to move to the new namespace too, or the generated partial won't merge with this one. Any MEF contract names or pack URIs that spell out the old namespace need the same look. A build plus a smoke test should pin down that the ModuleResources dictionary loads and that its exports are discovered under the new namespace.